Tokens whose scan result is a warning, or that are rejected because a scan rule was not satisfied, are not translated correctly when they are sent to the access-control service. Warning scans should be reported as successful. Unmet scan rules should be reported as an access-category rejection, so that downstream consumers get a meaningful value.

The extension methods map our internal enums onto the access-control service's enums with switch statements. TokenEventResultEnum has a Warning value, and TokenRejectionTypeEnum has ScanRuleNotSatisfied, but neither has a case in these switches. Those values probably fall through to whatever default branch the switch has. A warning scan still lets the holder in, so it should report Result.SUCCESS. An unsatisfied scan rule is a category-style denial, so TokenRejectionType.ACCESS_CATEGORY fits best. I'm using fall-through cases next to the existing SUCCESS and ACCESS_CATEGORY cases rather than adding new values to the external contract, which we don't control. In the token validator, I'm also changing the initial ScanResult from Invalid to NOT_FOUND, so an unrecognized token starts with a result that maps cleanly.

Tests should check that Warning maps to SUCCESS, not SUCCESS_LAST_ENTRY, and that ScanRuleNotSatisfied maps to ACCESS_CATEGORY. They should also confirm that the existing mappings are unchanged. It is worth a look at how NOT_FOUND and NotRecognized themselves are mapped further down the same file.